In the SQL sync helper, the parameterised update sync and the bulk copy swallow most database errors. A failed update or copy, for example against a table that does not exist, looks successful to the caller. Callers need such failures to reach them.

Today `ParameterUpdateSync` catches the exception and handles only one known case. In that case it runs a second statement through `DbHelperFactory.GetDb(DbType.SQLSERVER).ExecuteScalar` that ignores the primary key. Every other exception falls out of the catch silently. `BulkCopy` behaves the same way inside its retry loop. When the identity-insert error names two different tables, it turns identity_insert off for the other table and continues. Any other error, or the same table named twice, drops to the `break`. The comment there even describes this, saying the loop ends "without raising the error".

I keep both recovery paths as they are and rethrow in every other case. In the update this goes in an else branch after the handled case. In the bulk copy a bare `throw` goes after the inner table check, so the `continue` still retries while everything else propagates with its original stack. The comment in `BulkCopy` needs rewording. Tests should check that `ParameterUpdateSync` against a missing table throws a `SqlException` and that `BulkCopy` into a missing table throws. They should also confirm the existing identity cases still pass.